In the data browser, adding a new XML field item of type Group saves it to the schema, but it does not show up in the tree under its parent. Group items should appear as element nodes right after creation, as field elements and untyped items do. Users should not have to refresh or lose track of what they just added.

After the form completes, the code calls _xmlFieldItem.SaveSchema() and then decides what to add to the subtree from form.ItemType. Only FieldElement and None create an XmlElementItem from form.XmlSchemaObject cast as an XmlSchemaElement, which is then added to this.Items. A Group is saved but probably falls through to whatever other branches follow, which I still need to check. A group is probably backed by an XmlSchemaElement as well, so the existing element-node path fits, and I'll add Group to that condition and update the comment. A separate Group branch would duplicate the same construction for no gain.

The cast uses "as", so if the form ever produces something other than an element for Group, XmlElementItem would get null. I want to confirm that before relying on it. A test should create a Group item and check that exactly one element node is added under the parent. It should also check that FieldElement and None behave as before.